The generic property editor cannot show the custom name and custom tooltip of a toolbar item definition, because these properties carry no editor metadata. Both should appear as editable text fields, in a stable order, as other editor classes are being set up to do.

This class exposes CustomName and CustomToolTip as overridable string properties that implement IBaseToolbarItemDefinitionEditor. Nothing on them tells the dynamic editor which control to build or where to place it, so probably they are skipped or appear in an arbitrary order. Other editors, such as ToolbarControlDefinitionEditor, EntityDefinitionEditor and the concat-field editors, are getting EditorOrder plus a DynamicEditor attribute from LanviRio.UI.Editor.Attributes. I'll follow that same pattern here and not write a hand-built form. That keeps every editor driven by metadata.

I'll give CustomName order 10 and CustomToolTip order 20. Each gets a TextboxDynamicEditor keyed by "BaseToolbarItemDefinitionEditor" and the property name, with a length of 255, False and 0, matching most of the other text fields. The Attributes namespace needs an import. The properties are Overridable, so I need to check that derived toolbar item editors still pick up the attributes, probably through inherited attribute lookup. A test should confirm that both properties are discovered, in order 10 then 20, with a 255 limit.